The passport test sets the hero's bind diamond balance by hand. It builds an ObjProperty with a PerProperty and pushes HERO_PROPERTY_CHANGE itself. This is verbose and duplicates plumbing that the test world already offers. It should set the property through the world's own helper so the setup reads clearly and stays consistent with other tests.

Right now the test makes an ObjProperty with ObjID set to World.HeroId. It adds one PerProperty whose ProperCode is Constant.MoneyType.BindDiamond.PropId and whose IntValue is 5000. Then it pushes that through GameHarness with ServerCmdDef.HERO_PROPERTY_CHANGE before draining. That is three lines of protocol detail just to say "the hero has 5000 bind diamonds". World.Change already exists and takes (PropCode, value) tuples, so I'll call it with the PropId cast to PropCode and 5000.

The cast matters because PropId is probably a plain integer, not the PropCode type. I should check that World.Change targets the hero and sends the same HERO_PROPERTY_CHANGE notification, or at least something equivalent. The GameHarness.Drain call right after must still flush it. Otherwise the later BagTests.OpenFromMenu step could see a balance of zero. The test's assertions stay as they are. If it still passes, that confirms the helper produces the same state.